Every phone timer tick, and the GPS tick too, asks the runtime whether it is Mono by looking up the "Mono.Runtime" type, usually twice per tick. Because the runtime never changes while the program runs, that lookup should be made once and reused, with no change in serial-port behaviour on Mono or .NET.

Right now tmrCom2_Tick calls Type.GetType("Mono.Runtime") twice at the start of every tick. The first call decides whether to poll serialPortCom2 through Com2DataReceived while the port is open. The second decides whether to read again when Com2Data is still non-empty. The same pattern is copied into the Com1 and Com3–Com8 timers, and the GPS tick has it once. These timers fire often and the answer never changes during a run, so repeating a reflection lookup there is wasted work, and the long expression also makes the guards harder to read.

I'll add one Private Shared ReadOnly Boolean, OnMono, to Form1. It gets set once from the same lookup and carries a doc comment saying why the timers poll. Every tick guard then checks it in place of the call. I prefer this to a helper function, since a function would still redo the lookup unless it also cached the result. The guards keep their AndAlso order, so IsOpen and the Com2Data check still short-circuit the same way. All seventeen call sites need the same edit. A test should confirm that polling still happens on Mono and stays off on .NET.